In the trigger dialog, ticking multi-trigger on a Spawn trigger sometimes is not saved, so the level loses a setting the user chose. The object dialog should also place each pair of related fields (scale X/Y, colours 1/2) on one row, which makes the dialog easier to read.

The "— как срабатывает —" block in TriggerEditForm always adds a "мульти-триггер" checkbox. The Spawn section has its own control for MultiTrigger too. Both controls write d.MultiTrigger during Collect, so whichever runs later wins. If the user ticks only the one in the Spawn section, the generic box can reset the value to false. SpawnDelay already had this problem. It was fixed by adding the generic field only when d.Type != TriggerType.Spawn. I will use the same guard for the multi-trigger checkbox and reword the comment to cover both properties. I could instead drop the field from the Spawn section. But Spawn is where the setting belongs, and matching the SpawnDelay handling keeps the two cases consistent.

The test builds a Spawn TriggerEditForm and finds the checkbox in _p whose text starts with "мульти". With the guard in place, only one such checkbox should exist, the Spawn one. The test ticks it, invokes the private Collect through reflection (which probably needs a System.Reflection using), and checks Data.MultiTrigger. For ObjectEditForm, it checks that _sx/_sy and _c1/_c2 share the same Top. The layout change for that belongs in the dialog itself.